When a shipping order is uploaded to the ERP, several picks (assignments) can share one ERP entry. Their quantities are already summed into one line. The serial numbers are not. Only the serials recorded under the first pick's AssignId are sent, and serials scanned under the other picks of the same entry are silently dropped. This affects the misc delivery, pick-material and the other shipment uploads, and it leaves the ERP with fewer serials than the quantity it receives. The line for each entry should carry the serials of every pick grouped under it, for serial-managed items.

Today each upload builder groups assignments by ERP key and takes `assign = item.Value.First()` for item, warehouse, BOM and lot, while the quantity is summed over the group. The serial block does `snDic.TryGetValue(assign.AssignId, ...)`, so it only ever looks at the first pick's serials. In SaveMisDeliveryUpLoadParam, with picks of 3 and 2 under one key, FQty becomes 5 but the serial list holds at most the first pick's serials. The same `TryGetValue(assign.AssignId…)` pattern appears in the pick-material builder and in another shipment builder that iterates `list.Value`. I have to fix all three consistently and update the comments that currently describe the first-pick-only behaviour.

The fix keeps the `CheckItemIsSnManage(assign.ItemId)` gate on the first pick, since all picks in an entry are presumably the same item. Inside it, I iterate every assignment in the group and keep those whose AssignId is in `snDic`. Then I flatten their serial lists in group order. I could re-query serials per entry instead, but `snDic` is already built once, grouped by AssignId, in the caller. Gathering from it is cheaper and keeps the data source unchanged. Picks with no recorded serials are simply skipped, so an entry where none have serials still sends an empty list, as before. Non-serial-managed items stay untouched.

For the test, I drive SaveMisDeliveryUpLoadParam directly. I create an item and mark its ItemStockData as IsSnManage, and create a Transaction so `so.Transaction.Code` resolves. That means migrating ItemStockData and Transaction tables in the test fixture. I build two picks, D1 and D2, under key "1", each with one serial. The assertion should pin down that the single FEntity carries both serials in pick order, which proves the second pick's serial is no longer lost.